When the show-block-elements operation returns no dialog model, the command still tries to set the owner view model on a null dialog. Separately, computing sub-node slot positions throws when no empty slot has been found yet. Both cases should degrade gracefully instead of crashing.

The command casts the result of ViewModelService.ExecuteOperation to ShowBlockElementsDialogModel with "as". That gives null whenever the operation returns nothing or returns some other type. It then passes that value straight to SetOwnerViewModelPropertyOnDialog. I'll guard the call with a null check so a null result is just returned to the caller. The sibling commands have the same pattern and need the same guard. I'm not going to make SetOwnerViewModelPropertyOnDialog tolerate null itself; I'd have to look at how its other callers use it first.

In the slot-placement loop, each new position is derived from emptyPositions[detectZone]. As the existing comment says, the indexer throws when the list starts empty. When nothing has been found and calcData.SubNodeCount is greater than zero, I'll seed the list with calcData.GetInitialSubNodePosition(Direction.Right). If SubNodeCount is zero, the loop doesn't run, so no seed is needed.

Tests should cover two things. A null operation result should come back as null without an exception. With zero pre-found slots and a positive SubNodeCount, the loop should produce exactly SubNodeCount positions, and the first one should be the right-side initial position.